Several problems in the order documents panel need fixing. When the server returns no data for a part partway through a download, the partial file stays on disk and is treated as a good download. Pressing Delete in the list deletes documents even when deletion is disabled or the order is read-only. Uploading fails on files that cannot be opened for writing. The upload reports one part too many when the file size is an exact multiple of the part size. Starting two downloads of an unsaved document can save it twice. Each of these should behave correctly.

Today DownloadDocument fetches parts by index and writes each one to the stream. If a part comes back null, the loop just breaks. The stream is closed and the path is returned, so the caller opens a shortened file as if it were complete. The doc comment even says so. I want a null part to count as a failure instead. The method should close the stream, delete the partial file, show "Ошибка при приёме файла!" on the progress bar and return String.Empty. The operator client does the same, the WPF documents view shows the message and returns, and the integration caller now checks for an empty path. Callers of this method in this file probably need a look to confirm they treat an empty string as "nothing downloaded" and do not try to open it.

The upload side has two separate faults. The FileStream is opened with FileMode.Open and no access argument, which asks for read/write access. A read-only file, or one locked for writing by another program, then fails even though we only read it. Passing FileAccess.Read fixes that. The part count is length / partLength + 1, which over-counts for exact multiples: a 2000-byte file with 1000-byte parts gives 3. That count goes to the server with the first part and sets the progress maximum. Rounding up with (length + partLength − 1) / partLength fixes the exact case, but it would give 0 for an empty file. I clamp it to at least 1 so an empty file still sends one part. The arithmetic now runs on the long length before the cast, not after it.

Pressing Delete in documentsList calls OnDeleteDocument without any checks, so the keyboard gets around the disabled toolbar button. I'll use the same conditions the UI already uses: delToolStripButton.Enabled and !ReadOnlyCheck(). This is simpler than repeating the rules inside the handler.

For the download start, a document in state Changed is saved first through SaveData, and the returned instance is used. If two downloads start close together, both can see Changed and both save. I'll wrap the check and save in lock(_lock). Inside the lock, a document still marked Changed is first looked up by Id in _documentsManager.Documents, falling back to the original. If that fresh copy is still Changed, it is marked and saved as before. A null from SaveData still aborts.

Tests should check the following. A null second part leaves no file and returns an empty string. Part counts are 2 for 2000 bytes, 3 for 2500 and 1 for 0. A read-only source file uploads. Delete does nothing when the button is disabled or the order is read-only. Two overlapping downloads of a changed document save it only once.